The Build and Decorate tabs in Operate should act as a pair. Turning one on turns the other off. Clicking the tab that is already on leaves it on. Switching to gear mode and back keeps the same tab and its view showing.

The two tabs are probably plain toggles today, with nothing tying them together. That means both can be on at once, or both off. It also means the view that shows can fall out of step with the tab that is on after going to gear mode through SwitchGear and back through SwitchBuild. The natural fix is to put _selectBuildTog and _selectDecorateTog in one ToggleGroup and turn off allowSwitchOff. A click on the active tab then cannot leave nothing selected. Each toggle's onValueChanged can drive _buildView and _decorateView, instead of wiring the views separately in each button handler. I still need to check the SwitchBuild handler. If it forces one tab or view back on, that is what resets the shown tab, and it should instead restore the view that matches whichever toggle is on.

The test should pin down several things. Setting decorate on turns build off and shows _decorateView. Turning build on and then trying to set it false leaves build on and decorate off. After SwitchGear and then SwitchBuild, _buildView is active and _decorateView is not.